Function replacers set the assessment migration status on the original Oracle call using many different labels for the same outcome: Fixed, Transformed, Modified, Reviewed, Converted, Partially and others. This makes assessment reports inconsistent and hard to aggregate. Every transformed call should report one uniform status. The character-type checks also use enum member names that no longer match the current SqlType spelling.

This replacer marks the original SqlFunctionExpr as FunctionMigrationStatus.Fixed before it rewrites the call from its first argument. Other replacers do the same job but record Transformed, Modified, Reviewed, Converted, PartiallyMigrated, Partially or FullyImplemented. An assessment that counts statuses then splits one kind of outcome across many buckets. I'm collapsing all of these into a single FunctionMigrationStatus.Transformation value. I'm not mapping them to different new values, because these replacers all rewrite or annotate a call in the same way. Every replacer that sets a status needs the same edit, including the casting base, INSTR, SYS_CONTEXT, ORA_HASH, LENGTHB and NUMTODSINTERVAL replacers.

In the same file, the character-type switch uses Nchar, Nvarchar and Nvarchar2. The SqlType members are now spelled NChar, NVarchar and NVarChar2, and the NCHAR replacer's IsCharacterType needs the same rename, so I fix both here. Tests should check that the original node ends up with Transformation and that NCHAR and NVARCHAR2 are still recognized as character types.